In the main menu configuration code, the local variable that holds an EditStepperPage is named editNumberEntryPage. That name suggests a number entry field rather than a stepper, and it sits next to editEntryPage, which makes the code misleading to read. The variable should be named after the page type it holds. Behaviour must not change.

Inside the configuration cell handler, three page variables start out null: editCheckListPage, editEntryPage and editNumberEntryPage. The switch on configurationCell.configurationCellType sets whichever one applies. Afterwards an if/else-if chain pushes the first non-null page and stores it in _itemContentPage. The third variable is typed EditStepperPage, but its name implies a numeric entry page. A reader could easily mix it up with editEntryPage or go looking for a page class that does not exist.

I'm renaming it to editStepperPage in every place it appears: the declaration and the branch that pushes it. The assignment lines inside the switch probably need the same update, so I'll check them. This is a pure local rename, so no behaviour changes and no new test is needed beyond confirming it still compiles. In a separate file I'm also dropping the XCB alias so it uses ViewCellTapped directly. That is the same kind of naming cleanup.